The server no longer builds. `World.Feel` now only fills in what the world does to a body at a spot, and `Room.Mount` now describes its flag as whether the rules caused the ride rather than whether to announce it. The player's match-facing properties still call both the old way. They need to match again so the rules can read a player's physics and make players ride animals.

The player's `IMatchPlayer.Physics` getter sets `Felt value` to default, copies `State.OwnPhysics`, and passes both to `Room.World.Feel` by `ref`. Feel now treats the felt value as output only, so this call has to pass it with `out`. The `p` copy stays `ref` because Feel may still adjust the body physics. The other caller, the ground check in `Room`, gets the same fix. I am leaving the `= default` on `value` as it is. It is now redundant but harmless, and removing it here would only add noise.

`IMatchPlayer.Ride` calls `Room.Mount(..., announce: true)`, but that named argument no longer matches the parameter. The flag now means the mount came from the rules, like the `"rules"` reason `Dismount` already passes. So the call should say the mount is by rules and keep the value `true`. A test should show that a mod calling `Ride` still mounts the player on the seat and that `Riding` then reports the animal. It should also show that `Physics` returns the same felt values as before at a known spot.